The updater window freezes while it copies files, and if a target file is locked or read-only, for example because the application is still running, the install fails with no useful explanation. The window should stay responsive during the copy, and a failure should tell the user to close the application and run the updater again.

For each file, the loop calls File.Copy with overwrite on, then File.Delete on the source, then bumps filesCopied and updates the progress bar. It does all of this on the UI thread, so the window cannot repaint until each copy finishes. Nothing catches an IOException or UnauthorizedAccessException from a locked or read-only destination, so that exception goes unhandled. File.Copy has no async form, so I will put the copy and the delete together inside one Task.Run and await it. That keeps the delete after a successful copy. The await returns to the UI context, so filesCopied++ and the progress update still run on the dispatcher. The enclosing method has to be async for the await to compile, and I need to check that it is.

On an exception I will show an error MessageBox that says to close the application and rerun, then call Environment.Exit(1). Files copied before the failure stay installed and their sources are gone, so a rerun only handles what is left, as the existing comment intends. If the copy succeeds but the delete fails, the user still sees the error, and the rerun simply overwrites that file again. A test should hold a destination file locked and check three things: the message appears, the exit code is 1, and the sources not yet copied remain in place.